In the log viewer, the code that calls ChangeView and ChangeFilter on the loaded reader first declares an ErrorInfo as null and then assigns it on a separate line. That extra step is noise and makes the code harder to read. Please tidy it up without changing behaviour.

In the background worker's work handler, the code declares a local logErrorInfo as null, fills it from this._loadedReader.ChangeView(arg), and then copies it into e.Result. The filter handler does something similar: it declares logErrorInfo as null and then assigns it from ChangeFilter, using the selected combo item text and startEndTime. In both cases the null initialisation is never read. In the worker, the local exists only to pass the value through. I want to assign ChangeView's result directly to e.Result. In the filter path, I want to declare and initialise logErrorInfo in one statement, because it is probably used further down to show errors.

This is a pure refactor. The same calls run in the same order, on the same threads, inside the same try block, so the exception handling does not change. I am keeping the comments about which thread each call runs on. No separate test is needed. Building the project and opening a log, then changing both view and filter, should show the same results and error messages as before.